Once the intro completes, both characters in the game animations screen are forced to loop the clip named "Step". Armatures with a different current clip get switched to the wrong one, or fail if they have no "Step". Each side should keep looping whatever clip it was already playing.

Two places hard-code the loop clip. In one handler the left bone is told to play "Step" with playTimes -1. In OnRightBoneAnimComplete the right bone is also told to loop "Step" with -1. The right side is the only one guarded by animationNames.Contains("Step"), and that guard applies only to its single play. The left loop and the right loop both assume "Step" exists and is the clip that should keep going. For armatures built around another clip, this either jumps to an unrelated animation or fails to find one. The fix is to replay lastAnimationState.name on each armature, so whatever is currently running simply continues in a loop.

The edge case is lastAnimationState being null because nothing has played on that armature yet. That would throw, so I need to confirm each bone has started a clip before these calls run. The Contains("Step") branch stays as it is. A test should check that after the intro, each side loops its own current clip, and that _isAnimFinish still gets set.